Two settings and list behaviours need regression coverage. Cancelling the "clear local data" confirmation on the settings screen should leave the inspection-type choice as it was: hydrant unchecked, "all" checked. On the inspection list, turning "show all inspections" on and then off should bring back the due list, whose first column shows due dates, not inspection numbers.

Both scenarios are about state surviving a round trip. On the SettingScreen, choosing btn_ClearDB from the tool menu opens a confirmation. Answering it with btn_alertchanges, which I take to be the cancel side, should change nothing. The risk is that the screen rebuilds itself and the checkbox state comes back wrong. On ViewInspections, checking chk_showinsDueAll switches the grid to the all-inspections layout, where txt_irsno probably holds an inspection number such as "1001". Unchecking it should switch the same cell back to the due date. A list that only half resets would keep showing numbers.

I am writing these as device-session tests next to the existing settings and list tests, because the bugs sit in screen state and not in a view model. The screen dump holds every screen the run passed through, so each assertion has to cut the dump at the last "activity SettingScreen" or "activity ViewInspections" marker. Otherwise an earlier screen could satisfy Contains. For the list, I download both North and South zones so there is real data. I toggle the checkbox twice with waits so the reload settles. Then I check that "01/15/27" is present and that "1001" is absent. For settings, I assert chk_hydrant is unchecked and chk_all is checked.